Traders on mobile can cancel a pending order, but they cannot change one. They should be able to change its volume, entry price, stop loss, take profit and expiry without cancelling and re-placing it. They should also be told whether the server accepted or refused the change.

Today the order service interface offers CancelOrder, which takes only an order id, along with market-order sending. Nothing lets a screen change an existing pending order. The new modify-pending-order screen needs a call for this, so I am adding ModifyOrder to the interface. It takes the order id, volume and price. Stop loss, take profit and expiration are nullable, because an order may have none of them. It also takes a ModifiedOrderFields value, so the outcome message can say what actually changed.

It returns IServerRequest, like CancelOrder, so the view model can keep its progress bar up until the request completes and then close. The implementation, not the caller, reports success or refusal to the user; the doc comment states that. The mobile implementation and any other implementers or fakes of IOrderService probably need the new member. A test should pin down that a missing stop loss, take profit or expiration is left unset on the request, and that a refusal shows the server's error text.